The file that should hold the managed side of the energy system contains only the pole connection and disconnection lockstep events. The power grid UI and gameplay code have no managed entry point for the native energy system. They cannot read UI data for energy grids, pole grids or transformer groups, validate grid ids, find the grid that owns an entity, check whether a low-voltage grid reaches a high-voltage grid, or restart short-circuited transformers through lockstep. I want that surface added, with the pole events kept byte-for-byte compatible on the wire.

Right now this file holds two lockstep events, PoleConnectionEvent and PoleDisconnectionEvent. Each has MessagePack keys 0 to 3 for characterHash, itemTemplateId and the two entity ids. Each calls its native processEvent and then plays a sound or shows error 1103. Nothing here lets managed code talk to the native energy system as a whole. I want this file to become the home of the energy system manager, and the pole events should live in a file of their own. I am moving them verbatim, keeping the same keys, the same DllImport signatures (including poleDisconnectionEventByEntityId_processEvent) and the same error handling. That matters because the key numbers are the serialized field order for lockstep and must not shift.

The manager is mostly a thin set of FoundryNative imports. It covers per-grid UI data for energy grids, pole grids and transformer groups, filled through out arrays and ref longs. It also covers lookups of energy system id and pole grid id by entity id, id validation, the _pgfHelper calls used to build the full grid network, and a debug transformer visualizer. I could scatter these as externs on whichever UI classes need them. Putting them in one class keeps the native ABI in a single place, so a signature change on the native side touches one file.

The connected high-voltage grid check is the awkward part. The native walk reports one pole grid id per call through a callback. I register a static method marked MonoPInvokeCallback so it works under AOT, and I pass it once through energySystem_pfgHelper_checkForConnectedHvgCB. The callback writes straight into PowerGridFrame.singleton: it adds the id to _list_poleGridsToCheck only if _hs_checkedPoleGrids does not already contain it, and then marks it as checked. The list and set parameters on checkForConnectedHvg exist so callers keep a natural signature, but the method ignores them and just calls _pgfHelper_checkForConnectedHvg. I will document that so nobody expects the passed collections to be filled. Two edge cases still need a look. First, the delegate handed to native code has to stay referenced for as long as native holds it, so the registration site must keep it in a field rather than converting a method group inline. Second, the callback assumes PowerGridFrame.singleton already exists. If native can fire it before the frame is created, it will throw.

energySystem_iterateTransformers takes a per-transformer delegate that returns IOBool. I mark both the delegate type and the extern with NoStrip so stripping does not remove them when nothing else references them from managed code.

Restarting short-circuited transformers has to be deterministic across clients, so I make it a nested lockstep event with a single key 0, transformerEntityId, that forwards to energySystem_processRestartShortCircuitedTransformersEvent. Init only creates a fresh singleton and does not read the savegame, and populateSavegame writes nothing. Energy state is not saved from here, and I will say so in the comments. Whatever registers lockstep event types, and whatever calls Init and populateSavegame during load and save, probably needs checking so the new event and these hooks are wired in.

For tests, I would pin down a few things. Serializing each pole event still yields the same key layout as before the move. RestartShortCircuitedTransformersEvent round-trips transformerEntityId at key 0. Calling nativeHelper_checkForConnectedHvgCB twice with the same pgId leaves exactly one entry in _list_poleGridsToCheck and one in _hs_checkedPoleGrids. Calling it with a new id appends it.